The drawing of a pile type has no data label. Someone looking at it cannot see the pile's name, its description, its total length, its mean diameter or its weight without opening other views. The drawing should show these values as a small block of text, one value per row. The block should be centred horizontally under the pile, at a given distance below it. It should use the project's units of measure. Its box should be sized to fit the text, so the label neither overlaps the pile nor gets cut off by the drawing extents.

PrxTipoPalo already has EseguiDisegnoDati. It takes a vertical offset dz and declares a box width lb and a height ha. What it lacks is one place that builds the label text and works out where its box goes. I want a single protected routine that returns the text, the lower-left corner and the box size from dz. The drawing path can then use it, and so can anything that has to enlarge the drawing limits to fit the label, and both will agree on the same rectangle. Computing the box in two places would let the extents and the drawn text drift apart.

The text comes from the database accessors for the current Tipo and m_ppal. The rows are the name from tp3_nome_palo_, the description, and then length, mean diameter and weight. Each of the last three is formatted through g_dp.UnitaMisura.TestoMisura with its own Tipologia: PaloLunghezza, PaloCalibro and PaloPeso. The description is optional, so I add it only when it is not empty. That leaves four rows or five. I join the rows with Environment.NewLine and keep the longest row length as the column count.

For sizing, I tie the text height to the pile's own extents from Limiti(). It is ParDouble(1) times half of Base plus Altezza, with a floor of 1 so a degenerate pile still gets readable text. The width is the column count plus one, times the character ratio ParDouble(26), times that height. The height is the row count plus one half, times a line spacing of 1.5, times the height. The corner is centred on the midpoint of MinX and MaxX, and it sits at MinY minus dz minus the box height, so the top of the box lies dz below the pile. I still need to check that CadImpostaStileTestoDati gives the text the same height. Otherwise the box will not match the rendered glyphs.

A test should pin down a few things. It should check the row count with and without a description. It should check that lb scales with the longest row. It should check that pt is horizontally centred on the pile's limits, and that pt.y plus ha equals MinY minus dz. It should also check that a tiny pile still yields a text height of 1.